Cast noise has built up across the client: values get cast to types they already have, and enums or packets get converted when no conversion is needed. This makes the code harder to read and triggers redundant-cast warnings. The aim is to strip this noise without changing any displayed text or behaviour.

In InfiniteBattleCard the rank-point line casts infiniteCard.ratio to int and then subtracts 100 before handing the value to GetGameText for "INFINITE_CLEAR_CARD_RANKPOINT". The cast binds tighter than the subtraction, so it applies only to ratio. If ratio is already declared as an int, which the cleanup assumes, the cast does nothing and can go. Only that single expression changes, and the comment about 150 reading as 50 stays accurate. I still need to confirm the field's type. If ratio turned out to be a float or double, dropping the cast would pass a fractional value to the formatter and could change the card's text.

The same kind of cleanup runs through other call sites, such as packet errorCode comparisons, PackType checks and Instantiate results. Each one only holds if the types already match, so every site needs the same type check rather than a blind search-and-replace. A test should pin that a card with ratio 150 still renders the bonus as 50.